Module 059 (CM) reads several names in the two UI-control enums whose numbers are assigned implicitly, so they take whatever values come next after the numbered members. Those numbers do not line up with SM's numbering or with the types they are other spellings of. A value written by one side can then be read as a different member by the other. Both modules should read the same numbers.

Right now the members CM reads in the first enum come after Value = 10 with no explicit values, so they are numbered one after another from there. Their values depend only on the order they are declared in. In the second enum the CM names after Date = 6 are numbered the same way, so Integer, Bool, asString and the rest become new, distinct values. They should really be other spellings of Int, Boolean, String and Number. Parsing a CM name therefore gives a number SM does not recognise, or one that means something else to it.

I will give every one of these members an explicit value. Where SM has the member, it gets SM's number, such as Name = 14 and String = 19. Members that are spellings of an existing member are aliased to it, for example 编号 = Code and Char = String. Members with no counterpart get values from 101 upward, to keep them clear of the low range. I prefer this to a separate translation table because the enum stays the single place that defines the numbers.

Aliases have side effects. ToString on a shared value may return either name. A switch with case labels for both an alias and its target will not compile. Any data already stored with the old implicit numbers needs checking. A test should parse each CM name and assert the exact number it gets.